The leaderboard popup's code is hard to read because many of its locals carry placeholder names such as flag, num, num2, child2, child3, item2, and a parameter called task2 in a method that has no other task. One local is even called gameObject, the same name as the component's own property. The comments have to explain what each of these means. The names should say what each value is: the pinned-row decision, the rank, the skip count, the saved board score, the new row object. Displayed rows, ranks and layout must stay exactly the same.

The leaderboard layout method keeps a bool called flag. It starts true, becomes false when the logged-in user's auId matches an entry, and is also cleared on the logged-out branch, which reserves 180 units. When it stays true, 50 units of top offset are kept and boardItemMe is shown with SetupMe. Next to it, num2 holds myRank unless the user's own entry supplies entries[j].ranks[boardID]. The comments spend most of their words translating these names. I want the names to carry that meaning: the bool decides whether the pinned row is shown, and the long is a rank. Then the comments can keep only the examples, such as 50 + 20*105 + 150 = 2300, without repeating the definitions.

The other spots are the same kind of problem. In the row-reuse code, a local named gameObject shadows the component's own gameObject, which is easy to misread. It is really the new leaderboard row. In the profile-binding callback, num saves entry.scores[boardID] before Bind overwrites it and restores it afterwards, so it is the board score. In the global load, num is how many children to skip so that only the last limit*2 remain. With 25 children and limit 10 that is 5, so children 6 to 25 are kept. The loop variables child2 and child3 and the local item2 only have suffixes because of how the names were numbered. OnRemainingEntriesLoaded takes a parameter called task2 although it is a standalone method, and its num counts down from ChildrenCount as a rank. The same cleanup is going through CoreUser, UserEntry and CSVReader, so this file should match them.

I could add more comments or wrap the pinned-row logic in a helper. But the comments already describe everything correctly, and a helper would change structure in a file where I only want names to change. Renaming in place keeps the control flow identical, so the meaning can be checked line by line.

While renaming I also want to drop two casts: (long)maximumRankLoaded in the InsertEntry call and (long)(limit * 2). If maximumRankLoaded is an int, comparing it with a long ranks value widens it implicitly, so the result is the same. I need to check its declared type before removing that cast. The second cast is applied after the multiplication, so removing it does not change whether limit * 2 can overflow. The subtraction from ChildrenCount widens the product the same way either way.

The main risk is a name clash, because C# does not allow a nested scope to reuse a name from its enclosing scope. Reusing child and item in the continuation lambda is only legal if the outer foreach over task.Result.Children has already closed by then, so I need to confirm the lambda sits after that loop and not inside it. I also need to check that no outer local called rank is already captured there. In the layout method, rank must not collide with any other local in the method. In OnRemainingEntriesLoaded, naming the parameter task is fine because it is a separate method.

There is no behaviour to add, so a test should show that the output is unchanged. For a logged-in user missing from the list, boardItemMe appears with myRank, and 20 rows give a content height of 2300. When the user is in the list, the pinned row is hidden. Logged-out users get the 180-unit offset and no pinned row. A global load of 25 children with limit 10 keeps children 6 to 25, with ranks 20 down to 1. Binding a profile keeps the leaderboard score, and remaining entries are ranked from their own count down to 1.